The screen dump of the device tool lists only UI widgets, colliders and objects with event listeners. Objects that draw only a mesh or emit particles are skipped, and the dump says nothing about their geometry. So effects such as reversing a sky's normals or scaling particle sizes cannot be checked from the screen output of a real scene. Tests have to build those objects by hand instead. The dump should list mesh and particle objects. For a mesh it should give the vertex count, triangle count, the first normal and the first triangle, and the collider's mesh. For particles it should give their start size.

Today the dump loop skips any GameObject that has no enabled widget, no collider and no UIEventListener. An object with only a MeshFilter or a ParticleSystem never prints a line. The tests for ReverseNormals and ScaleParticles therefore have to assemble GameObjects in code and check mesh.normals and startSize directly. I want them to run the "effects" scene through Host.Run and assert on lines in the screen output, the same way the other screen tests do.

I'll fetch the MeshFilter and the ParticleSystem next to the collider and add both to the skip condition. Mesh output goes into a small helper, MeshOf. It prints the name, the vertex count, the triangle count, the first normal and the first triangle. I take the vertex count from normals.Length, since there is one normal per vertex. I gather triangles from every submesh with GetTriangles across subMeshCount so that multi-submesh meshes are counted in full. Each normal component gets +0f before formatting, so a -0 prints as 0 and the output stays stable after a flip. Both the normal and the triangle are guarded in case the mesh is empty. For a MeshCollider I also print the sharedMesh name. That checks ReverseNormals hands the altered mesh back to the collider, which the old test checked with Assert.Same. For particles I print startSize in the same "0.##" invariant format used for progress bar values.

The test should pin the Sky line exactly: the flipped normal (-1,0,0), the swapped triangle 2,0,4 and colliderMesh=Sky. It should also pin Sparks startSize=3.46. The scene itself and the host's scene option probably need to exist or be checked.